The old CANbus device implementation can read a slave's configuration from the connector's host parameters, but it cannot write an edited configuration back. Edits to node ID, names, I/O ranges and parameter ranges are therefore lost, and the PDO and SDO mappings go stale. We need a save path that mirrors the read path. It must also tell apart the diagnosis-parameter items that carry no SDO to send, so they are not treated as real SDOs.

Right now the shared constants class holds the SDO timeout and explicit-deactivate-PDO parameter names as static readonly strings. That is fine for lookups, but a static readonly field is not a compile-time constant. It cannot serve as a case label in a switch over parameter names or as an attribute argument. The new save and mapping code probably has to branch on these names, so I am turning those two into const. Their values stay the same, so any code that compares against them at runtime behaves as before. Other assemblies that read them would now embed the literal at build time, which is harmless as long as the values do not change.

The diagnosis parameters also include a custom item that maps to no SDO, and the SDO channel creation must skip it. I am adding a named marker, "EmptySDO", next to the SDO address constants. This keeps the string in one place instead of scattered literals. It can stay static readonly unless a switch needs it later. The save routine writes the node ID, vendor and product names, the I/O ranges and the parameter ranges. It rebuilds the PDO mapping from the all-PDOs-enabled flag, treating it as true when the flag is missing or blank, and then creates the SDO mappings. I still need to check that the SDO mapping code actually checks for the empty marker. A test should round-trip a configuration through the save and read paths and confirm that an empty-SDO item produces no SDO channel.